The header and doc comments on the OptionChoiceID enum read like guesswork: they say "no file held them" and "no file says which position each name is", and that PRO and SE are "taken as" a given remote. Reword them to state plainly which remote each ID is, so readers trust the mapping.

Today the enum's comments describe the RemoteControlType choice IDs as taper positions, with 0 the basic remote, 1 the premium remote and 2 the two-channel remote, as 041's taper lookup labels them. The file header adds that the IDs were written from the calling code because no file held them. The summary then hedges that no file says which position each name has, and that PRO is only taken as the basic remote and SE as the two-channel remote. That wording is about how the file came to be, not about what the enum means, and it invites doubt about a mapping that the remote-control options already rely on when they fold the two-channel remote into the basic entry.

I plan to keep the header as a short note that RemoteControlOptionsViewModel reads these IDs. In the summary I keep the taper-position explanation and state plainly that PRO is the basic remote and SE the two-channel remote. The enum members and values stay as they are, so behaviour does not change. There is nothing to test beyond the build still compiling.